The error-details dialog is still named with the old "Sila" prefix, while the diagnostics side it works with already uses the Velrato name (VelratoFailureDiagnostics). That mismatch makes the failure-reporting path harder to find and to reason about. The dialog is being renamed to the Velrato naming, so every screen that reports a failure through it, the receipt journal save in FrmEsal included, must point at the new name. The dialogs users see must stay exactly as they are: the same Arabic messages, the same source tags and the same details.

In FrmEsal's journal save routine, every failure path ends in a call to FrmSilaErrorDetails.ShowFailure. These paths are: updating an existing TblQaidNo header, the zero-QaidID guard, writing QaidID back onto TblEsal, marking the TblGarmetraAmal row, each AddFieldRow into TblQaid, the aggregated ERR check, the two SilaDimensionTags syncs, and SaveReceiptCurrencyDifferenceSettlementByCost. Each call passes the same Arabic message, wraps ERR in a new InvalidOperationException, and tags the source as "FrmEsal.SaveTblQaid", followed by further arguments.

The need is naming consistency. The error-details form is moving to the Velrato name so that it sits next to VelratoFailureDiagnostics, which the invoice load path already uses to classify errors before it shows this same dialog. Once the form class carries the new name, every reference to the old one stops compiling. So this file and the other call sites in FrmFatora, FrmCurrencyEsal and the rest of FrmEsal all have to follow.

One option is to keep a thin FrmSilaErrorDetails that forwards to the renamed form, which would avoid touching dozens of call sites. I don't want that. It would leave two names for one dialog indefinitely, and new code would keep reaching for the old one. A direct rename at every call site is mechanical and leaves one name behind. I also won't touch the arguments. The message text, the exception wrapping, the "FrmEsal.SaveTblQaid" tag and the trailing parameters stay exactly as they are. The only thing that changes is which class the call goes through.

I need to watch for scope creep and for odd call forms. SilaDimensionTags, SilaReceiptLifecycle and the "SILA_SQL_TIMEOUT" reason code also carry the old prefix, but they are separate types and values outside this rename. Changing them here would widen the change for no gain. At least one caller in FrmFatora uses a fully qualified Global.TelvaBex.FrmSilaErrorDetails form, so a search on the bare name alone is not enough. I need to search the whole project for the identifier, including qualified forms, and probably designer files, resource names and any string-based lookups of the form name as well. The form's own definition and designer partial probably need renaming too, and I still need to check that.

Within this file the control flow is untouched. Each failure branch still shows the dialog and then exits or returns as it did before. The zero-QaidID guard still stops header-less lines from being written, and the aggregated ERR check still reports header and credit-line errors that were not checked where they were written. Nothing about ordering, SQL or the recalculation sequence is affected.

For verification, the main guarantee is that the project builds with no remaining reference to FrmSilaErrorDetails. A behavioural test should force one failure in the save routine, for example an ERR from AddFieldRow or a zero QaidID. It should then check that the renamed dialog appears with the same message, that the source is "FrmEsal.SaveTblQaid", and that the inner exception is an InvalidOperationException carrying ERR. One check on a FrmFatora path that passes a real exception would confirm that the other call shapes still route correctly.